The storage class behind table views has had its public members reorganised, and the bulk-update grouping helper still reads and writes the saved grouping field id and grouping row id under the old property names, so it no longer builds. It needs to use the storage's current members while keeping the same remembered grouping and the same handling of stale fields or rows, so bulk updates keep their grouping.

Right now the constructor reads CurrentViewBulkUpdateGroupingFieldId from the table's AssociatedStorage. It keeps that field only if DoesTableFieldExist passes and the field is a reference with a non-null referenced table. Only then does it read CurrentViewBulkUpdateGroupingValue as the row id. A missing or deleted row clears the row id but keeps the field id. SetReference writes both ids back with no checks. The storage surface is being renamed in several places: GetView to LoadView, ViewGroupList to ViewGroups, DefaultViewGroupIdentifier to Group. Here the two grouping slots become DefaultFormId and DefaultTabId. Those names are unclear for what is stored in them, but they are the Guid slots the storage now offers, so I only swap the member names and leave the validation logic alone.

I should check that both new properties are Guid-typed and settable. I also want to know whether values already persisted under the old names still load into them, or whether saved groupings quietly reset to Guid.Empty. Other callers of the old names probably need the same update. A test should cover a SetReference followed by construction on the same table: valid ids come back intact, a removed field gives Guid.Empty for both ids, and a deleted row keeps the field id with an empty row id.